The base-level test scene builds its game camera, its ground collider and its UI root with UI camera by hand. The battle level, the world-map tests and the menu levels each have their own near-identical copy of the same setup. The copies drift apart: the UI camera object is called "UICamera" in some and "MUI_Camera" in others. The base level should build this setup the same way the battle level does, from one shared definition.

Right now BaseLevel.Build places a CameraPivot at the cube hex (10, 8, -18). It adds a tagged main Camera with orthographic size 40 and a CameraMove that drives it, and a "ground"-tagged Ground box collider. It then builds a "UI" root at height 500 with a UICamera child, assigns BattleLevel's static uiCamera, and attaches MUI_Input to that camera. BattleLevel is gaining two shared builders for this: Ground(hex) and UI(). So here I replace the first block with Ground(new Vector3(10, 8, -18)) and the second with UI(), keeping the UI root in the same local variable, since later code probably parents windows under it. The pivot hex has to stay as it is, because it differs from the battle level's (10, 10, -20). The UI camera's name changes to "MUI_Camera", so anything that looks it up by name still needs a look.

I also update the comment on WindowButton. It no longer speaks of MUI's buttons but of the scenes' buttons, because the world-map tests now use it in place of their own CloseWindowOnClick. A test should pin down three things. Clicking through uiCamera should still reach the buttons. The ground collider should still receive world clicks. The camera should start over the same hex as before.